In the Background script's setup code, the colliders on the top and bottom ground blocks are held in locals named boxCol1 and boxCol2. The names say nothing about which block each belongs to, so it is easy to mix them up when reading or changing the sizing logic. The names should state clearly which is the top collider and which is the bottom one. Behaviour must stay exactly the same.

The setup code takes the BoxCollider2D from topBlock and sets its size. The width is three times the first back sprite's bounds width plus 4, and the height is kept. The offset x is then set to half that width minus 2, so the collider starts two units left of the block. The bottom block's collider copies the top one's size and offset x and keeps its own offset y. With the names boxCol1 and boxCol2, the expression that mixes the two fields is the hard part to read. Someone could easily swap which collider supplies offset.x and which supplies offset.y without noticing. Renaming them to topCollider and bottomCollider makes each source plain.

I'm keeping this a pure rename. No new helper, no change to the arithmetic, and I'm leaving the existing comment alone. It still describes the sizing correctly: with a sprite width of 10 the size is 34, the offset is 15, and the span is -2 to 32. The two variables are locals, so nothing outside this method can depend on them. Nothing else needs to change. A check would confirm that both colliders end up with the same size and offset.x as before, and that the bottom collider keeps its own offset.y.